Requests that carry data-annotation attributes such as [Required] are not checked before their handlers run. A blank access request, for example, is accepted and stored. The MediatR validation step should enforce these annotations alongside the FluentValidation validators, rejecting the request with a 400 that names the field.

The pipeline behavior's Handle starts with an empty list of ValidationFailure. It fills that list only from the registered IValidator instances and throws if anything fails. Attributes on the request types are never evaluated, so a command with an empty FirstName marked [Required] reaches its handler. I could write a FluentValidation validator for each command that repeats the attributes, but that duplicates rules already on the types. It is simpler to run Validator.TryValidateObject with validateAllProperties set to true. Each ValidationResult becomes a ValidationFailure built from its first member name and its error message, and that list is the seed before the FluentValidation errors are appended. Either source can then trigger the same failure path.

Importing System.ComponentModel.DataAnnotations brings a second ValidationException into scope. An alias keeps the throw on the FluentValidation type, and I fully qualify ValidationResult for the same reason. A result with no member names gives a null property name, which should be acceptable. The request test should post a blank request and expect a BadRequest whose body contains "The FirstName field is required." It should also confirm that nothing with lastName "Nobody" appears in the list of requests.